Single-selection list options in the migration selection tool need a test showing that a selection can be cleared. This covers two paths: deselecting the selected option directly, and setting the list's selected option to null. Both must leave the list with no selected option, and the previously selected option must read as unselected.

The existing tests cover how groups sort and look up options, but nothing pins down how a single-selection list behaves when a choice is withdrawn. There are two ways in. One is from the option side: an option flagged IsSelected is added through AddValues and then set to false. The other is from the list side: SelectedOption is assigned an option and then null. In both cases I expect SelectedOption to be null afterwards. In the second case the option that was selected should also report IsSelected as false. I still need to check that the implementation keeps the two sides in sync when clearing, and not only when choosing something.

I'll build the fixture with MigrationFactory, a single-selection list and two selection options. I'll preselect the first option before adding it, so the test starts from a preselected value. If the sync only runs in one direction, one of the assertions should fail. That is exactly what the test has to pin down.